Tidy up SelfBuiltRoomPanel before further work on it. RefreshRoom counts occupied seats in a variable named `i`, which reads like a loop index. That makes the start-button rules for each game mode hard to follow. The combat label is cleared with a pointless `string.Format("")`. Behaviour must stay exactly the same.

RefreshRoom walks over `rooms` and increments `i` for every slot whose `userID` is non-empty. It then switches on the game mode. For 竞技 and 协作 it shows the start button when `i == 2`, and for 大乱斗 when `i >= 2`. The name `i` hides the fact that this is a player count. In this file `i` is also the loop index near the top, where `(i + 1)` becomes the ranking text, so a reader can mistake one for the other. I'll rename the counter to `playerCount` everywhere it is declared, incremented and compared. The comparisons themselves stay as they are: equality for the two-player modes and at-least for the free-for-all.

Separately, the slot reset sets `item.combat.text` through `string.Format("")`, which just returns an empty string. Assigning `""` directly does the same and matches how `tirle.text` is cleared beside it. There is no functional change, so no new test is needed. A quick manual check that the start button still appears only with two players in 竞技 and 协作, and with two or more in 大乱斗, is enough. The variable is local, so nothing else needs updating.